If a photo, tag or artwork enrichment run, or a library scan, is cancelled right after it is started, it can get stuck marked as running. Every later start is then refused. A cancel that comes at any moment should still end the run and allow the next one to start.

In PhotoEnricher's start method, the run is set to Running, and then the work is queued through Task.Run with cts.Token passed as the scheduling token. The try/finally inside the lambda is what releases _gate, disposes the cts and clears the running state. If the token is cancelled before the task is scheduled, Task.Run never calls the delegate at all, so the finally never runs. The gate and the flag stay held, and every later Start is refused. The existing comment already describes this hazard, yet the code still passes the token. The fix is to stop passing the token to Task.Run, so the lambda always runs. Cancellation still reaches the work through RunAsync(cts.Token), and the finally does the cleanup. Checking the token before Task.Run would not be enough, because a cancel can still land in the window before the task starts.

The same pattern exists in TagEnricher, ArtworkEnricher and ScanService, where ScanService passes ct and releases _running in its finally. All of them need the same fix. I also rewrite the comment so it matches the new behaviour. Tests should call Start and then Cancel at once, wait for the status to report state 3, and then check that a normal start is accepted. For the scan, calling StartScanAsync with an already-cancelled token must not block the scan that follows.